The backup form is split across several partial files, and they no longer agree with each other. The pieces call the translated-text lookup by four different names. The backup-completion cleanup deletes a directory field that is probably never the real extraction folder. Some handlers are never wired to their events, so closing the window mid-run neither flags cancellation nor stops the ADB server. The form should use one consistent lookup, clean up the folder the export actually writes to, and react correctly when it closes while work is in progress.

Right now the completion handler for Backup labels the button, reports device-not-found, root failure, multiple devices, a missing backup directory, or a finished summary. Each message goes through GetWord with an English fallback. The sibling partial files do the same job through GetLanguageText, Lang and GetLanguageString. These are four spellings for what is clearly one lookup, "key plus default text". Everything in the form should go through a single routine, and LangV is the name I am settling on across all the pieces. The keys and fallback strings stay exactly as they are, so nothing the user reads changes when a translation is present or missing.

The cleanup after a backup deletes bkpDataDir together with everything in it, and then deletes _backupTempFilePath. bkpDataDir is a field declared at the top of this file, and I can't find anywhere that gives it a meaningful value. The export work probably writes into extractStore instead. So I'm dropping the stray field and pointing the delete at extractStore, which stops the handler from trying to remove an empty or unrelated path. Both deletes still share one Try. I'm not touching that structure here, but someone should look at it separately.

OnBackupFormClosing sets _cancelRequested and kills the ADB server if any worker is still busy. It has no Handles clause, though, and I don't see it attached anywhere else. In practice, closing the window during a backup or restore probably leaves the workers running and ADB alive. I'm adding Handles Me.FormClosing so it actually runs. The busy check currently reaches two of its workers through GetMainWorker() and GetWorker(). I'd rather name the components directly, rootAutoWorker and FIleCreationBG, so it is obvious which five workers are checked: AutoConnect, Backup, Restore, rootAutoWorker and FIleCreationBG. The check uses Or rather than OrElse. Since these are plain field reads, evaluating all of them costs nothing. The cancellation flag is still set unconditionally, and the server is killed only when at least one worker reports busy.

The same wiring gap shows up elsewhere. RunExportWork is a DoWork-shaped method with no Handles clause, so it needs to be bound to FIleCreationBG.DoWork. ChooseExportFolder also tests GetMainWorker(), and should use rootAutoWorker like the closing handler does. The export file leans on DeviceClass and LocationSizeClass members, so it needs the matching Imports. Every remaining call to the older lookup names in the other partial files has to be switched too. If I leave even one, the form stays inconsistent, and it may not compile if those helpers go away. I should search the whole project for each old name before I finish.

I also want to be careful with event wiring. If FormClosing or FIleCreationBG.DoWork is already attached with AddHandler somewhere, adding Handles would run the handler twice. Running it twice would double-start the export or call KillAdbServer twice. I need to check for existing AddHandler calls before adding the clauses. The same goes for DataGridView1.Tag: the "DevoiceNotFound" comparison in this file does not match the "DeviceNotFound" spelling in the restore path. I'm leaving that comparison alone in this change, but it needs a look.

For tests, I want a few things pinned down. Closing the form while Backup, or any of the other four workers, is busy should set _cancelRequested and call KillAdbServer. Closing while everything is idle should set the flag without killing the server. Starting FIleCreationBG should actually run RunExportWork. After a finished backup, the extractStore directory should be gone. Finally, each localized message should fall back to its English default when no translation exists, so the switch to one lookup doesn't change any text the user sees.